Several scripts carry casts that do nothing, and the IDE and compiler flag them as redundant. This includes the damage-effect spawning in the hull subsystem and the target getters on turrets and turret groups. I want them cleaned up without changing behaviour. That way real warnings stand out and the code reads as what it does.

When a random hull part's collider is hit by the raycast, HullSS spawns a damage particle effect. It calls Instantiate with Game.library.shipDamageFX at hit.point and then casts the result with "as ParticleSystem". The generic Instantiate overload already returns the type of its argument. The assignment can only compile without the cast if shipDamageFX is declared as a ParticleSystem, which it probably is, though I should confirm its declared type. If so, the cast is pure noise and dropping it leaves the call, the parenting to fxRoot and the Play call unchanged.

The target getters in Turret and TurretGroup have a similar issue. They cast _target to object before "as MonoBehaviour", and that step is redundant for an interface-typed field. The expression is still of type MonoBehaviour, so the comparison to null still goes through Unity's overloaded operator. Destroyed targets should therefore keep being cleared to null. A check should show that damage effects still appear at hull hit points. It should also show that turrets drop a target once it is destroyed.